In the analog-out value id enum, AnalogOut_Last has the same value as AnalogOut_HighPressure. The two names are indistinguishable, and any range ending at the "last" id can miss high pressure. The end marker should be a value of its own, one past the highest real id.

Today AnalogOut_Last is set to 6010, the same value as AnalogOut_HighPressure, and the summary comment says so. With two names on one value, converting 6010 back to a name can report either one. Code that treats the "last" id as an exclusive end, or that tests an id against AnalogOut_Last, probably confuses high pressure with the end marker or skips it. I set AnalogOut_Last to 6011, one past the highest value. I keep it inside the enum rather than replacing it with a computed maximum, because it is probably referenced by name.

The ids stay explicit and non-contiguous: Oxygen is 6007 and Temperature is 6009. Any loop that walks the numeric range still has to cope with gaps. That part is unchanged, but the comment has to state the new relation. I still need to check every use of AnalogOut_Last. An inclusive bound using <= would now admit 6011, and any stored value that relied on 6010 meaning "last" would break. A test should confirm that every member value is distinct, that AnalogOut_Last is greater than every real id, and that 6010 resolves to AnalogOut_HighPressure.